The hero book and the avatar part of the equipment panel do not work end to end yet. Equipping an avatar only writes a log line: the client never records which avatar a character wears, so the panel and the book stay stale. Unsealing, upgrading and taking off avatars get no client-side handling. Deleting items, or using a dye on a character, leaves the bag out of step with the server. The character detail stats are also not refreshed after item changes. The client's view of avatars, items and stats should follow each server reply.

Today ItemTask handles EQUIP_AVATAR by checking the result and logging the character and avatar ID, and nothing more. Nothing on the client keeps per-character avatar state. There is no client-side handling for the unseal list, unseal, upgrade or disarm replies, and none for DELETE_ITEM or CHANGE_COLOR either. The bag, the hero book and the equipment panel's avatar label have nothing to refresh from. In the handler that resets the item nets, kActor.State.UpdateState() runs and BroadcastRefresh follows, but the open character detail view in CharInfoUI is never told to redraw, so its stats lag behind.

The UI side is growing into this. ChangeAvatarUI will show the worn avatar's name and offer disarm. HeroBookInfoUI will unseal, upgrade and list characters once an avatar is unsealed. CharInfoUI will send DELETE_ITEM for each item the user confirms. ChangeAvatarUI and HeroBookInfoUI read state through PlayerTask (GetAvatarID, UnSealAvatars) and listen for a "RefreshAvatar" message. So my job in ItemTask is to apply each reply to PlayerTask and the inventory, then broadcast. I'll use the messenger with DONT_REQUIRE_LISTENER rather than call the panels directly: two separate panels care, and either may be closed when a reply arrives. PlayerTask needs SetAvatarID, the UnSealAvatars dictionary and SetHeroBookFocusInfo. I still need to check that those exist or add them there.

Each reply carries different information, so each handler differs. EQUIP_AVATAR names the character and the avatar, so I store that pair. DISARMAMENT_AVATAR names the character, so I set its avatar to 0, which GetAvatarID callers already treat as "none". UPGRADE_AVATAR gives the new level, which I write straight into UnSealAvatars. It does not say what items it consumed, so I ask for the inventory again. UNSEAL_AVATAR names neither the avatar nor the materials, so I can't patch state locally. I apply the hero-book focus it returns, then re-request the unseal list and the inventory. Re-requesting the list is also what HeroBookInfoUI needs when it opens, so I'll make that request a public method on ItemTask.

The unseal list reply gives avatar IDs only, not levels. I add missing IDs with level 1 and leave existing entries alone. Otherwise an avatar just upgraded would be reset to 1 by the next list reply. For CHANGE_COLOR, the dye may no longer be in the bag, so I only touch it when it is found. A remaining count of zero or less removes it, and anything else sets m_nCount. The item popup that triggered the dye is closed if it is still active. DELETE_ITEM removes the item by its unique ID and broadcasts the normal refresh.

For the stats refresh I guard on CharInfoUI._IS_INSTANCED before calling RefreshCharDetailInfo. Going through Instance unguarded would probably create the UI just to refresh it. Every handler keeps the existing CheckResult early return, so a failed reply changes nothing.

Tests should check these points. An equip followed by a disarm leaves GetAvatarID at the new ID and then at 0. An unseal-list reply after an upgrade keeps the upgraded level. A new avatar in that reply gets level 1. A dye reply with remaining count 0 removes the item, and a positive count updates the stack. A reply for a dye not in the bag is harmless. A DELETE_ITEM reply removes exactly that item. A failed result code leaves all state untouched.